The font-size settings in UIUpgrades are declared as int but named with an "f" prefix, as if they were floats. That misleads anyone reading the size code. They should be named to match their integer type, with every use updated, so the naming convention stays consistent.

UIUpgrades holds public static size settings for small, medium and big layouts. The width, spacing and bullet-size fields are floats and carry an "f" prefix, which is correct. The nine font-size fields for title, price and full text are ints, yet they carry the same "f" prefix. In UIUpgrade the values are already assigned to nFontSizeTitle and nFontSizePrice, so the reading side uses the "n" prefix for integers. The declarations are the inconsistent part. I'll rename them to nFontSize…, keeping the types and values exactly as they are.

The fields are public static, so every reference has to be updated in the same change. In UIUpgrade that means the three device branches, including the isRatio1_iPhone5 branch and the fallback. The Full variants probably have readers elsewhere that still need a look. No behaviour changes, so a successful compile is the main check, along with confirming that the font sizes per device class are unchanged.